The day-end and month-end accounting code in BelraBex still calls its helper classes by the old "Sdl" names: the accounting export helpers, the cache, the month-end helpers and the venue info. Those classes now carry the Garletor name across the project. The calls need to point at the Garletor-named classes so the code builds against them and reads the same way as the rest of the codebase. The ledger checks, deposit classification, export filtering and error logging must behave exactly as they do today. Nothing about their results should change.

This file does the balance and ledger verification. It filters transactions by deposit status and GL code. In VerifyMultiLedgers, VerifyDayEndLedgers and the per-day-end checks it pulls summary and ledger data for day ends and compares the running openings against the reported ledgers. Every helper call goes through the "Sdl" prefixed static classes: SdlAccountingExports.IsDeposit and CanPostToAccountingSystem, SdlMonthEnds for ListDayEnds, GetAcountingSummaryData and the deposit, guest and debtor ledger report data, and SdlCache.ActiveVenue for the venue ID and accounting system. The exception handlers log through Logging.CustomLogger.CreateLog using SdlCache.ActiveVenue.VenueID.

The need is a naming change. The helper classes are being renamed to the Garletor prefix, and files alongside this one are already moving to GarletorAccountingExports, GarletorMonthEnds, GarletorCache, GarletorVenueInfo and GarletorVenueInfoModel. This file has to follow, or it stops compiling once the old names are gone. I map each Sdl reference to its Garletor counterpart with the same member name and the same arguments.

I considered keeping the Sdl names as aliases or thin forwarding classes so this file could stay untouched. I'm not doing that. The companion files switch their call sites directly, and a second set of names would leave two spellings for one thing and hide later drift. A `using` alias at the top of the file would also work, but it only moves the inconsistency somewhere less visible. A plain rename at each call site matches what the other files do.

The edge cases are about making sure nothing else moves. The arguments stay as they are: the out LedgerMovements parameters, ReportAccountingType.Final, CloseDate, and the previous-day-end numbers and dates. The surrounding logic also stays put: the `continue` filters, the startDayEnd seeding of openings, and the one-decimal sign-flipped comparison of applied deposits. I have to keep the `!= pBalanceStruct.IsDeposit` comparison in the first filter and the bare IsDeposit skip in the later loop exactly as they are. The async ListDayEnds calls must keep their await. Logging.CustomLogger and the LordaliaLogType enum are not part of the rename, so they stay as they are. I'm also not going to touch the existing comment about the -2 day-end default while I'm in here.

Beyond this file, other files in the project probably still reference the Sdl names, and each needs the same treatment before the old classes can be dropped. I should search the whole solution for the "Sdl" prefix, not only these class names. That includes model types like SdlVenueInfoModel, which already has a Garletor counterpart in a related file. I also need to confirm the Garletor classes expose identical signatures, especially the GetDepositLedgerReportData overloads with and without the extra int arguments, and the two GetAcountingSummaryData overloads.

For testing, I mainly want the build to succeed with no Sdl-prefixed identifiers left. Behaviourally, a test should run VerifyDayEndLedgers over a fixed set of day ends and check it returns the same result as before. Another should run the balance filters with deposit and non-deposit transactions either side of a close date and check they pick the same transactions. A third should force an exception in one of the balance routines and check that CreateLog still receives the active venue's ID.